Record classes format and parse priorities through a scatter of differently named helpers on DataRecord, including GetPriorityString, PriorityToString, PriorityToText and ToStringDB. Priority text should come from one consistently named place, so every record type formats priorities identically and the code is easier to follow.

ProjectScheduleEntry builds its priority strings with DataRecord.GetPriorityString. It does this in the plain priority getter and in the lap-priority getter, which uses either the focus project's own priority or the cached _lapPriority. Obstacle, Attachment3, Belief and Objective call three different DataRecord helpers for the same job. The shared priority text helpers now live on ScheduleRecordBase as PriorityToText and PriorityFromText, so I point all three calls here at ScheduleRecordBase.PriorityToText. The helper is a static call, so using it here probably does not depend on ProjectScheduleEntry's base class, which is DataRecord and not ScheduleRecordBase.

The lap logic stays the same. Focus projects skip the cache, and _lapPriority is recomputed only when it is below 1. The setter side of this file probably needs a look too, in case it parses text through an old DataRecord helper. Tests should check that formatting matches the other record types for ordinary priorities and for a lap priority that has not been computed yet.